When the update stored procedure reports a concurrency conflict (its error message contains "***ERROR234"), callers should get a ConcurrentUpdateException carrying the caller's entity, the cached copy and a fresh copy read past the caches. Today they often don't. An error raised as soon as the procedure executes escapes untranslated. The "fresh" copy may actually come from the cache. A null entity makes building the exception fail. The explicit IEntityRepository.GetById(id, ignoreCaches) is also affected, because the flag ends up meaning something else. Conflict handling and reconciliation depend on getting both versions right.

In the update path, the procedure runs inside a using block. The try/catch that turns "***ERROR234" into a ConcurrentUpdateException sits inside that using, so it only covers reading the result set and OnAfterExecuteUpdateCustom. A database error is most likely raised by Database.ExecuteReader(command) itself. That call sits outside the try, so the raw exception goes straight to the caller. I'll move the try outward so it wraps the using, which puts the ExecuteReader call under the same handler. Disposal of the reader now happens before the catch runs, and the bare throw for other messages keeps its behaviour.

The second bug is overload resolution. Calls like GetById(entity.Id, true) look as if they ask for a cache-bypassing read. The comment in IEntityRepository.GetById already says what really happens: the bool is converted to bool? and binds to GetById(long, bool?), where it means getAuditFields. So the "database" copy in the exception is really the cached one, and the interface method ignores its ignoreCaches argument. I could rename the overloads or add a dedicated method. Passing null for getAuditFields and the flag as the third argument, GetById(id, null, ignoreCaches), is the smallest fix and reads the same at every call site. I'll apply it in the interface implementation, in the update catch, and in the other ConcurrentUpdateException construction further down the file, which has the same GetById(entity.Id, true) call. Other callers that pass a bool literal as the second argument probably share the mistake and are worth a search.

The update method itself notes that an empty result set leaves entity unchanged, so entity can be null by the time the catch runs. Dereferencing entity.Id there would throw a NullReferenceException and hide the concurrency error. I'll take the id from entity when it exists, otherwise from parameter_tmp's Value if it holds a long. If neither gives an id, both comparison copies go in as null and the exception is still thrown with entity and the original error as inner exception. I still need to check that ConcurrentUpdateException accepts nulls in those positions.

Tests should cover several cases. A procedure that fails in ExecuteReader with "***ERROR234" should produce a ConcurrentUpdateException, not the raw error. The third entity in that exception should come from a cache-bypassing read. IEntityRepository.GetById(id, true) should skip the cache and should not switch on audit fields. A conflict when entity is null should still produce the exception, with no NullReferenceException.